The bullet script spawns hit particles at the impact point minus a zero vector. This happens in both the raycast hit path and the collision path. The subtraction does nothing and only adds noise. It reads as if an offset was intended, which misleads readers. The hit effect should spawn exactly at the contact point, with nothing else about the behaviour changing.

There are two places in BulletScript where the code instantiates hitParticles and then destroys the spawned object after 3 seconds. In the raycast branch the position is hit.point minus new Vector3(0f,0f,0f). In the collision branch it is hit.contacts[0].point minus the same zero vector. Subtracting a zero vector returns the same point, so the offset is dead arithmetic. It also constructs a throwaway struct value on every hit. The stray tab inside the Instantiate call adds to the clutter. Passing the point directly gives an identical spawn position and rotation (Quaternion.identity), so behaviour is unchanged.

I considered replacing the zero vector with a real offset, such as pushing the particles out along the hit normal. Nothing asks for that, though, and it would change how the effect looks. I'm keeping this a pure cleanup. This matches the other tidy-ups going on: redundant casts, unused locals and extra parentheses in sibling scripts. The animator triggers, the SendMessage ApplyDamage call and the Destroy timing stay as they are. A check only needs to confirm that particles still appear at the same contact point in both paths.